When the result phase starts, the loop that resets each player's active gauge dereferences every slot in the player manager's controller array. An empty slot causes a null reference there. Empty slots should be skipped, as the neighbouring loops already do, so the result phase starts cleanly.

In DRResultPhaseCtrl, the result-phase setup walks playerManager.RefPlayerCtrls and calls ResetActiveGauge(false) on each entry. A comment even notes that, unlike the loops around it, this one does not skip null entries. RefPlayerCtrls probably has fixed-size slots that are not all filled, for example with fewer players. So any empty slot throws before the gauge reset finishes for the rest, and the later setup never runs. The reset exists to stop ally contact from dealing damage while the gauge rises, so a failure here matters.

I'll add the same null check and continue that the surrounding loops use, keeping the style consistent rather than adding a separate helper. I'll also change the comment so it says this loop now matches the others. Non-null controllers are still reset exactly as before. A test should set up a controller array with a null slot in the middle and check that entering the result phase does not throw and that every non-null controller has its gauge reset.